Two of the level tests, the fish-and-chips/other-kitchens file and the pizza file, each carry their own private copies of the same three helpers. One starts a city's level 1 from its map and waits until it is running. One finds the waiting customer whose order bubble shows a given product. One drags a finger between two points over a few frames. The shared Play helper also has its own drag, and it steps the engine by fixed time instead of running frames, so the copies have already drifted. I want a single shared version of each that every level test uses, so their behaviour stays the same everywhere.

Today this test class defines an instance method ToLevel1(int city) that calls Play.ToLevelMap with DataFolder, selects level 0 through LevelSelection, and asserts that within 30 seconds the screen is InGameState, GameManager is active and at least one customer detail exists. It also has a static Ordering(product) that picks the active, no-longer-arriving customer with a child named after the product. Its static Drag does pointer down, five lerped moves and pointer up, running one Boot.Frame after each step and one more at the end. The pizza test file has near-identical copies. The only difference is that its ToLevel1 waits an extra 0.5 seconds at the end so the kitchen manager has started.

Play already has a private Drag, but it advances with Engine.Step(0.05f) instead of Boot.Frame. So there are three drags with two timing models, and two copies of the level-1 entry that have drifted apart. I'll make Play the single owner. Its Drag becomes public and switches to Boot.Frame, which matches what the tests already rely on. I'll move ToLevel1 and Ordering into Play as public statics.

Play's existing internal callers of Drag, like the coin collection just above it, will now advance by frames rather than 0.05-second steps. I think that's fine because the test copies already work with frames. I should still run whatever Play flows use it to confirm nothing depended on the fixed step. Most likely Boot.Frame runs at least a similar amount of game time, but I haven't checked that.

ToLevel1 is an instance method here only because it reads DataFolder. In Play it becomes static and takes the data folder as a parameter, and call sites pass DataFolder. I considered folding the pizza file's half-second settle into the shared helper. That would slow this file's tests for no reason, and the fish-and-chips test waits for a tutorial state anyway. So the shared ToLevel1 stops at the "level 1" assertion, and the pizza file adds Boot.RunUntil(() => false, 0.5f) at its own call sites. That keeps each file's behaviour exactly as it is now.

In this file the change is mechanical. I delete the three helpers and route ToLevel1, Ordering and Drag calls through Play. The local Tap helper stays, since it's only used here. The remaining using directives should still compile, because Transform and the LINQ calls are still used in the test bodies.

No new test is needed. The existing ones should keep passing unchanged. The fish-and-chips test should still serve the cod on a plate (531) and collect the coin. The kitchens without touch code should still load with their first customer ordering. The pizza test should still bake, serve and get paid. If any of them turn flaky after the move, the likely cause is the Drag timing change inside Play rather than the relocation.